Program management no longer builds against the reworked FOCAS wrapper and shared enums. The wrapper types are now reached through the wrapper classes, the program-directory struct names its entry fields differently, and the macro-type enum uses new member names. Program-number parsing also needs to read from the captured part of the main-file name match, not the whole match. The file should compile against the current wrapper and enum definitions and go on parsing program numbers from file names. It should also keep listing directory entries and classing each as macro or program.

Right now the file imports the FocasWrapper and FocasWrapperObnotec namespaces. PRGDIR3 and PRGDIR3_data now live as nested types inside the wrapper classes, so I reach them with static usings instead. The NcFile namespace import is unused here and can go. The directory reader builds a field name from the 1-based index and reads it by reflection on PRGDIR3. It currently asks for "data" plus the index. The struct's entry fields are now named "Directory" plus the index, so that is the name to build. This matters more than a compile error would. GetField just returns null for an unknown name and callers skip null, so a stale name would not fail loudly. It would quietly drop every directory entry.

The macro classification defaults to EnumMacroType.PROGRAM and switches to MACRO when MacroManagement.mMacroIds contains the entry's number. The enum now exposes Client and Obnotec, so the default becomes Client and the macro case becomes Obnotec. The membership check itself stays as it is.

For the program number, the code takes the full match value, drops the first character and converts the rest. The number probably sits in the first capture group of lRegexProgramMainFile. I'll use Groups[1].Value. I keep the Substring(1), which assumes the group still begins with a one-character prefix before the digits, and I still need to confirm that against the pattern.

Other files are moving the same way, with static wrapper usings and renamed enum members, so this file is one piece of that sweep. Tests should check three things. First, that index n reads the field named Directory plus n, and that an index with no such field still yields null. Second, that a number in mMacroIds is classed Obnotec and any other is Client. Third, that a typical main-file name parses to the expected integer through the capture group.